The letter writers in the print-file reports each call the same jobs under different, often misleading names. The pledge letter file, for example, uses PrintJobClientList, PrintingPledgeLetter, PrintingUnPledgeLetter and PrintingFooter. The names should be consistent across report classes so the code is easier to follow and maintain.

In the pledge/unpledge letter file, the report code does three kinds of work. It appends a client list when IsClientList is set, via PrintJobClientList. It dispatches per-report letter bodies on lcReportName, via PrintingPledgeLetter for CConstant.Plegder and PrintingUnPledgeLetter for CConstant.Unplegder. It closes the page via PrintingFooter(0, 0) when lRecordCount <= 2 and m_intLinesOnPage lies in 0–69. The sibling report files do the same things under names like Printclientlist, Clientslist, ShowReportClientList, EndOfPageFooter, LinesFeedRequired and Retdescription. I'm aligning them on shared names: WriteClientList for the list and WriteClientLetter for the closing call. The two letter bodies here become WriteReportList and WriteReportList2.

This is a pure rename, so conditions, arguments and call order stay the same. The method declarations must be renamed too, along with any other callers. Those probably sit in the remaining files and still need a look. A test should confirm that the returned string is byte-identical before and after for both report names, with and without the client list.